The logic code reaches every shared-parameter GUID through the `SDK.Parameters.Guids` qualifier: mounting IDs, wall IDs, function codes, cable tray width, height and offset, owner IDs, and so on. We want these GUIDs referenced as plain `Parameters.Guids` throughout the cable tray tools, report factories and project upgrade code. The cable tray tools file should match the rest. Nothing about which parameters are read or written, or what values they get, should change. Support placement, report generation and project upgrades must behave exactly as they do today.

The cable tray tools class reads and writes shared parameters by GUID in many places. It filters trays whose `MountingId` string is non-blank, parses that value back into element IDs, writes a comma-joined list of support IDs into it, and stamps `IdWall` on trays. It reads `CodeFunction` from a support's family type and skips supports whose type has no value. It fills `IdCableTray`, the width and height pairs with their `*Old` twins, `CeilingHeight`, and `Offset`/`OffsetOld` on the placed family instances. Every one of these lookups spells the owner as `SDK.Parameters.Guids`.

The aim is to drop the `SDK.` prefix and write `Parameters.Guids` everywhere. The same edit runs through the report factories (owner ID binding, report family detection, the Adsk name/type/part-number check), the project upgrade dictionary `ParametersForReplace`, and the family code cleanup. Doing it here keeps this file consistent with those. I replace the qualifier at each call site rather than keep a forwarding alias under `SDK` or add a `using` alias per file. An alias would leave two spellings for the same catalogue, and a bare `Parameters.Guids` reads cleanly at every site.

The main risk is name resolution, not runtime behaviour. Inside `ZensaRix.VELTETEC.Revit.Logic.CableTrayTools`, an unqualified `Parameters` binds to the nearest enclosing namespace or imported type with that name. I still need to check that `Parameters` resolves to the intended GUID catalogue in each affected file, and not to some nearer type or namespace in the Logic tree or the Revit API imports. If it binds wrongly, the build will probably fail on a missing member. A silent misbind would only happen if another `Guids` with matching member names existed, which I should also rule out.

Logic stays untouched. The null-conditional `?.Set(...)` calls still do nothing when a family lacks the parameter. The loop over trays in a segment still breaks on the first tray without `MountingId`. `IdWall` is still written only when a wall was found. `CodeFunction` is still read from `fiMounting.Symbol` rather than the instance. The width and height are still written to both the current and `*Old` parameters so the two start equal. In the upgrade dictionary, "Ширина лотка 1", "B" and "B1" still map to `CableTrayWidth`, and "Ширина лотка 2" and "B2" map to `CableTrayWidth2`.

Every remaining `SDK.Parameters.Guids` reference across the solution probably needs the same treatment, so I'll search for the old spelling rather than rely on the files I've touched. Any code outside Logic that uses it, and any `using` directives that only served the old path, need a look. I must also confirm that every member used here exists under the new reference with unchanged names: `MountingId`, `IdWall`, `CodeFunction`, `IdCableTray`, the width and height members including `CableTrayWidth2`, `CeilingHeight`, `Offset`, `OffsetOld`, `OwnerId`, `CodeCompatibility`, `IndexMaterial`, `CodeType`, and the three `Adsk_` members.

Since the change is a renaming of references, the important check is that the GUID values are identical to before. A test should assert each member used here against its known GUID, so that an accidental swap, such as width for height or `Offset` for `OffsetOld`, fails loudly. Behaviourally, a round trip is worth pinning. Writing support IDs to a tray should produce the ", "-joined string, and reading `MountingId` back should return the same element IDs. Placing a support should fill the tray ID, the width/height pairs and the offset pairs with the tray's values.